The tag editor no longer fits the TIFF type enum and IFD class it builds on. The enum now calls the "nothing to edit" type Unknown instead of IGNORE, and it knows some types under more than one name. As a result, the type drop-down lists aliases as separate entries, and the old handling of the ignored type no longer matches. Accepting a new tag also has to place it in numeric order in its IFD. I want the editor to build again, show each type once, and keep new tags sorted.

Today the type combo is filled with every name from `[Enum].GetNames(GetType(TIFF_IFDType))`, and then the IGNORE and SUBIFD names are removed. Three select blocks treat `TIFF_IFDType.IGNORE` as "nothing to do": the value handling, the list filling that clears `lstValues` and returns False, and the validation that returns False. When a new tag is accepted in `cmdExifWorkAccept_Click`, the code calls `TagSort()` on the parent IFD. The enum now names the ignored type Unknown, so each of those IGNORE cases has to become Unknown. The branches stay the same: clear the list and return False where they do that now.

The combo is the subtler part. Because the enum has aliases, `GetNames` returns several names for one value. The list would then offer what looks like two types that are really one. A name picked there might also not match what `ToString` gives for the tag's actual type when the editor selects it. So I walk `GetValues` instead, skip Unknown and SUBIFD, and add `TypeValue.ToString()` only when the list does not already contain it. Each value then appears once, under the same name `ToString` produces elsewhere, which is probably how the selection is found again. The order follows `GetValues`, so it goes by value.

For sorting, I would rather not rely on `TagSort` on the IFD; whether it still exists in the current IFD class needs a look. A new tag gets its number only after it has been added. I find it by reference in `Tags(VariantType.Object)` cast to `IFDTag()`, remove it by index with `TagDelete`, and add it again with `TagAdd`. As I understand it, `TagAdd` inserts in order and replaces a tag that already has the same number, so one small shared helper covers the whole step. If the tag cannot be found, the helper simply does nothing rather than fail.

Tests should pin down that the type list contains no duplicate values and neither Unknown nor SUBIFD. They should also check that every entry parses back to a distinct enum value. For accepting a new tag, a test should show that it lands in numeric position among the existing tags. If the new tag's number collides with an existing one, the IFD should end up with a single tag under that number. Finally, an Unknown-typed tag should still clear the value list and report False.